The "Select All" box in the header of the item lists sometimes stops working after rows are ticked or cleared one at a time, or after a folder is listed again. A click then does nothing, or the rows end up out of step with the header. One header click should always tick or clear every row.

Today the header box is driven through its Checked property, and the handler is wired to CheckedChanged. An Indeterminate box reports Checked as true, so moving between Checked and Indeterminate raises no CheckedChanged. When the rows become mixed, I set ProcessChkedChange to false and switch the box to Indeterminate, expecting the handler to swallow that one event. If the box was already Checked, no event comes, so the flag stays false and the user's next header click is lost. Setting Checked = p_Check from Indeterminate to true also changes nothing, because Checked is already true.

So I want the handler on CheckStateChanged, which fires on every state move, and I want to set CheckState outright in the setter. The flag should only be cleared when a state change will really happen. If the box is already Indeterminate, no event will follow, so ProcessChkedChange should read true then. The same header logic sits in the mail, calendar, contacts, tasks and journals views, and each needs the same fix. A test should tick the rows one by one and then click the header. It should also set all rows with the header, clear one row, list the folder again, and check that a single header click leaves every row matching the header.